The floating tool window uses misleading names. Its public accessors are called GetCurrentNode and SetCurrentNode, but they have nothing to do with tree nodes. They get and set the PictureViewer that the embedded overview control follows. The control field is called viewControl, which hides the fact that it is a PictureOverview. Anyone reading the main form or other callers may think the window tracks a tree selection. Rename these members so they say what they hold: the viewer being followed and the overview control that shows it. Behaviour should not change.

FloatingToolWindow holds one PictureOverview in a field named viewControl. OnHandleCreated passes the main form's PictureViewer to SetCurrentNode, and OnClosed calls SetCurrentNode(null) to detach. GetCurrentNode returns viewControl.Scroller() and SetCurrentNode forwards to viewControl.Scroller(viewer). So the "current node" is only the viewer that the overview is attached to. The name probably dates from a tree-related design and now misleads, especially in a project whose namespace mentions MultiViewTree, where "node" has a real meaning.

I'm going with a plain rename, not wrapper members or a property. The methods become GetViewer and SetViewer, and the field becomes overview. A property would be more idiomatic C#, but it would force every caller into a different shape, and the pair of methods is already what callers use. The method form also matches the Scroller getter/setter style of PictureOverview. I'm not keeping the old names as obsolete aliases. This is an internal sealed class, so every caller is inside this assembly and can be updated in the same change.

In InitializeComponent the field is referenced many times: Dock, the Scroller(null) reset, Location, Size, TabIndex, and Controls.Add. All of those move to the new field name. The control's Name string "viewControl" should also become "overview" so the designer name and the field agree. I should first check that nothing looks the control up by that string, for example through Controls.Find or a saved layout. The form's own Name stays "FloatingWindow", which is a separate question I'm leaving alone.

Other files still call GetCurrentNode or SetCurrentNode on this window, probably the main form or whatever toggles the tool window, so those call sites have to be renamed too. A build catches any I miss. Behaviour must stay the same: the viewer is attached when the handle is created and set to null on close. A test could open the window and check that GetViewer returns the main form's PictureViewer. It could then close the window and check that the overview no longer holds a viewer.